Several test classes repeat the same two steps by hand: set the player's position, then run a few frames so the triggers register it. WorldTests keeps a private helper for this, but WaveTests and DetectionTests copy the steps inline. Every test should share one way of moving the player.

Right now WorldTests has a private static MoveTo(x, y, frames = 2). It sets Level.Player.transform.position and calls Host.Run(frames). WaveTests and DetectionTests do the same thing inline with Host.Run(2), and in one place Host.Run(3). Because the helper is private, the other classes can't use it. That is why the frame count is repeated and easy to get wrong. I'll move it onto the shared Play static class, next to Play.Level and Play.Get, keeping the same signature and default. Inside Play, the reference has to be written global::Level.Player, because Play itself has a Level method that would otherwise shadow the Level type.

The existing frame counts must stay the same. The spots that used Host.Run(2) take the default, the DetectionTests spot that used 3 passes 3 explicitly, and the WorldTests calls with 50 and 1 keep those values. No assertion changes. The existing tests should still pass. I'll delete the private helper in WorldTests so the Play version is the only one.